The command-line entry code and the launcher-info generator are cluttered with temporary variables that are each used exactly once: the computed hash in the "hash" command, the path argument in the "gli" and "version" commands, and the version and sub-version copies in the GLI builder. I'd like these paths tidied so each reads as a direct expression, with exactly the same exit codes, output files and generated text as today.

Right now each command branch copies a value into a local and then uses it once on the next line. The "hash" branch stores ComputeHash(args[1]) in computedHash just to compare it with the uppercase literal. The "gli" and "version" branches copy args[1] into path before calling GenerateGLI or File.WriteAllText. GenerateGLI copies Constants.version and Constants.subVersion into appVersion and appVESuffix, which only feed the appVersion field of the JSON string. None of these locals is reused, reassigned or needed for debugging. Inlining them shortens the code without changing the order of evaluation in any way that matters. I'm keeping fileHash in GenerateGLI because it names something meaningful, and the path reassignment there has to stay since path is used twice after being combined with "tConfig.exe".

The comment about ComputeHash returning uppercase hex still applies to the comparison, so it stays directly above the if. Behaviour has to be identical: return 2 on a mismatch, return 0 after writing the files, and the same JSON text including "1.1.2 " followed by version and sub-version. The change touches only this file, and no callers need updating. A test should run the "version" and "gli" commands against a temporary directory and check the written contents byte-for-byte against what the current code produces, and check that "hash" still returns 2 for a non-matching file.